The "Opinions" entry in the side menu's features section is backed by a field named `openOpinios`. The name is a misspelling, and it is repeated in several menu views. The spelling should be corrected everywhere it appears so that the menu code reads cleanly and is easy to search. The tap behaviour and the "Opinions" page it opens must stay exactly as they are.

In this menu view, `openOpinios` gets `_TapMenuRecognizer` attached in the constructor. The tap handler's switch expression then matches it by reference to build or reuse `_Opinions` as a `NewsView` over `Constants.OpinionsCategories`, with the title "Opinions". The typo is only in the identifier. It is probably declared and created in a companion file, where it is passed to `CreateSubMenu`. Another menu view that uses the ternary-chain style repeats the same typo. So this is a rename and nothing else: the label text, the category constant, the title string and the matching logic all stay as they are.

A field rename has to happen in every file at once. If only some references change, the build breaks, so the declaration, the `CreateSubMenuLabel` assignment, the `CreateSubMenu` call and each handler need updating together. A project-wide search for `openOpinios` should turn up every use. It's also worth checking for XAML `x:Name` references or any reflection-based lookups by name. There is no runtime change to test. A successful build, plus a quick check that tapping "Opinions" still opens the opinions feed, is enough.